The CalvoNia test helpers carry their own copy of the command-running and control-finding logic that renlelia's tests already have in their Host. The two copies differ. CalvoNia's version rethrows an exception from the dialog handler, but renlelia's swallows it. CalvoNia's only hands over the first modal screen, while renlelia's hands over every dialog. CalvoNia's tests should use the one shared harness, so that both suites run commands and treat dialogs the same way. A handler that fails must still fail the test.

Today the CalvoNia Host has two Run overloads. The plain one swaps NativeHost.Output and NativeHost.Input and runs the command. The other hooks Application.Idle, finds the first visible modal form, unhooks itself, calls onShown, and keeps any exception to throw after the command ends. It closes the form if the form is still visible. There is also a Find<T> helper over Controls.Find.

Renlelia.Tests.Host.Run already does the stdin/stdout swap. It handles every modal form once through its HashSet, and it closes a form only when the form is neither disposed nor already given a DialogResult. That is better than CalvoNia's close-if-visible. It has a matching Find<T> as well. What it lacks is CalvoNia's exception capture. I fold that capture into it: I keep the first exception the handler throws and throw it after Idle is unhooked, then I document this on Run. After that, CalvoNia's Run becomes a thin delegate with an optional onShown, which replaces both overloads. I drop CalvoNia's Find completely rather than wrapping it, so the Host in this file shrinks.

Callers have to change too. The trace, equipment-library, connector-table and port tests that call Host.Find need to call Renlelia.Tests.Host.Find explicitly. Host.Nodes, Handle and Objects stay local. A test should check two things. First, an assertion that fails inside a dialog handler still fails the test. Second, a dialog the handler cancels or OKs is not closed a second time.